Saving the seller data window wipes the seller's NIP. Whatever tax number was stored, or came from the signed-in credentials, ends up as an empty string in appsettings.json once the user presses save. The NIP the window was opened with should survive the save unchanged, so that editing name, address or bank details no longer silently loses the seller's tax identifier.

In SellerDataViewModel the constructor already works out currentNip. It takes the stored seller's primaryInfo.NIP when that is not blank and otherwise falls back to credentialService.Nip or an empty string. That value is only used for the registry lookup, though. Save() rebuilds the whole Seller record and hard-codes NIP = string.Empty, and the comment even says so. So the NIP is lost on every save. Since NIP is not an editable property here, I keep the resolved currentNip in a readonly field and write it back in Save(). I don't add a new observable property, because the window doesn't expose NIP for editing. Save's comment needs updating to match.

The WarehouseTests fixture seeds the old seller without a NIP, so the round-trip test can't tell "preserved" apart from "blanked". I give the seed Party a NIP of 5261040828 and change the assertion on the stored appsettings.json tuple to expect that same value, not "". That pins down that the NIP stays through save while the name, address, email and bank fields get replaced. The credential fallback path probably deserves its own test later.